Every command that fires a shared notification has to pass EventArgs.Empty by hand, for example when forcing a redraw, unhighlighting everything, or reporting that selection changed, was applied, was escaped or was updated. The argument never carries information, so it is noise repeated across the command classes. The helpers in the command base already include RaiseUnselectAll, which takes no argument. I want all the Raise helpers to follow that form and be called without arguments. Behaviour and subscribers must stay exactly as they are today.

Today the commands call the base-class helpers RaiseForceToRedraw, RaiseUnhighlightAll, RaiseGeometrySelectionWasChanged, RaiseUnfocusAll, RaiseWasApplied, RaiseWasEscaped, RaiseWasUpdated and RaiseGeometrySelectingWasStarted, and every call passes EventArgs.Empty. RaiseUnselectAll and RaiseUnmarkedAll are already called with no argument, so the same base class mixes two styles. Nothing ever passes real data, so the parameter only clutters each call, for example in Undo and Redo after UndoAndLink and RedoAndLink, in Escape, and after DataCenter's UnselectAll.

I will change these helpers in the command base so they take no arguments and supply EventArgs.Empty themselves. I considered an optional parameter that defaults to empty. I am not doing that, because it keeps the unused argument in the signature and leaves both call styles legal. Because the signatures change, every caller has to be updated in the same pass or the build breaks. That covers this file and the other command files, where some calls go through base. and some go through this.

Subclasses probably override none of these helpers, but I still need to check that, and also check whether any code outside the commands calls them with an argument. Some events are raised with null directly, such as ScaleCenterLocatingWasStarted and StartPointLocatingWasStarted. They fall outside this cleanup and I will leave them alone. The compiler will catch any call I miss. A test should still confirm that subscribers to ForceToRedraw and the was-applied event receive the sender and a non-null EventArgs. That pins down that moving EventArgs.Empty into the helper changes nothing observable.